The codebase has redundant Unity component access patterns. Examples are fetching a component through `.gameObject` on a Transform when the Transform can be used directly, and temporary locals used only once. The aim is simpler, more readable code with identical behaviour, so the scripts are easier to maintain.

In CargadorController, both the sorting-order setup and the initialisation path look up the "Batteries" child with transform.Find. They then wrap the result in parentheses and go through .gameObject before calling GetComponent<SpriteRenderer>(). The hop is unnecessary because Transform is a Component, and Component.GetComponent resolves on the same GameObject. Calling GetComponent straight on the Find result returns the same SpriteRenderer.

Edge cases do not change. If "Batteries" is missing, Find returns null, and the call throws either way. The null check on m_Batteries and the sortingOrder arithmetic stay as they are. The same cleanup applies in the other scripts: inlining single-use locals, dropping .gameObject when calling SetActive on what is probably already a GameObject, and trimming a fully qualified Button. That trim needs a using for UnityEngine.UI, which still needs a look. Instantiate's result being used directly as StatisticsItem depends on m_ItemPrefab's declared type, which also needs checking. There is no behaviour to test beyond confirming that the scene still compiles and the batteries sprite still renders behind the character.